Across the test suite, nearly every test class starts the same way: it creates a fresh game driver and taps Play on the title screen to land on the chapter list as a guest. Several classes repeat this in their own private helper under different names, such as SignedIn and Playing, and others inline it. Sign-up through the account screens is copied the same way. I want the suite to have one shared way to reach a new guest on the chapter list and one to sign up. That way new tests read clearly and a change in the start-up flow is fixed in one place.

In this gameplay test class, a private static SignedIn() builds a new GameDriver and performs "tap TitleScreen.PlayClickEvent". PlayedChapter1, ChapterListShowsSeasonsProgressAndCurrentChapter, PlayingTheCurrentChapterShowsEachStep, ChapterTappedOnTheListIsPlayed, GameOptionsSwitchSoundsAndLeave and FailedCallIsRetriedThenReportedThenOfferedAgain all start from it. PhoneComesInWhenItsHistoryFails doesn't use it and writes out the same two lines inline. ExtrasTests keeps an identical SignedIn, SettingsTests calls the same thing Playing, and the account-related classes inline it. The name SignedIn is also misleading, because tapping Play leaves you as a guest on the chapter list, not a signed-in user.

The root cause is that GameDriver offers no entry point for this common starting state, so every class grew its own. I'll add a static GameDriver.Guest() next to the driver's other members, with a doc comment saying it gives a new user who played as a guest, sitting on the chapter list. I'll also add an instance SignUp(email, password, name) that goes from the My account screen through the sign-up screen and returns the e-mail it used. The email defaults to a fresh Guid-based address and the password to "secret", and the character name is only filled in when one is given. An alternative is a shared base class for the tests. A static factory on the driver fits better, though: tests already hold a GameDriver, and it composes with helpers like MyAccount() and OpenFromMenu() that keep going from that state.

In this file the work is mechanical. I'll delete SignedIn and have every caller, including the inline case in PhoneComesInWhenItsHistoryFails, call GameDriver.Guest(). Step and the Chapter1 tap list stay as they are. Each test has to start from exactly the state it had before, so Guest() must do precisely the same two things the old helpers did: construct the driver and tap Play. Nothing more, such as extra Run time, or assertions about timing and the first screen could drift.

Elsewhere, the same swap goes into ExtrasTests, SettingsTests, the dress-up OpenFromMenu, and the account tests' SignUp and LogOutFromSettings. The hand-written sign-up sequences collapse into game.SignUp(...). SettingsTests passes name: "Robin", which keeps its inputNameOfCharacter step. The other-device helper passes its own email and password. Callers that never set a name still skip that step, which matches the old sequences. After the edits, some now-unused usings, like System for Guid in SettingsTests, may need a look.

No new test is needed. The existing tests are the check, because their assertions on screen text, logs and server reports should pass unchanged if Guest() and SignUp() reproduce the old steps exactly. The other-device helper's check that "E-mail: <b>" plus the address appears after SignUp confirms the shared sign-up reaches the same screen.